Several methods in this logic class store a result in a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The redundant temporaries should go, so the code reads more directly while every method behaves exactly as before.

In GetUow, a UnitOfWork is created, assigned to unitOfWork and returned. The path-building method assigns Path.Combine(activeDir, filename) to retPath before returning it. The document lookup assigns the filtered XPQuery result to lijstDocumenten, typed as IList<Document>, and returns that. None of these locals is used again, reassigned or inspected, so they only add lines. Returning the expressions directly keeps the same evaluation order and the same values.

One case needs care. In the document lookup the return now sits inside a try block. ToList() still runs inside that try, so any exception from the query still reaches the existing catch. The explicit IList<Document> type disappears, but the method's declared return type probably already covers List<Document>, so the returned object is unchanged. Nothing else needs to change. Existing tests should still pass: the unit of work creation, the combined path for a valid directory, and documents filtered by RecordID.